Two things go wrong in configuration loading. If a load is requested while another load is already running, the second request returns early, but on the way out it still clears the shared "loading in progress" state. That lets a third request overlap the first. Separately, a compatibility group entry that lacks its "gpServer" or "derivedServer" array makes parsing fail. I want concurrent load requests to leave the in-progress state alone, and missing arrays to be read as empty lists.

Load and RemoteLoad both check _isLoading under _loadingLocker and return if it is already set. That early return sits inside the try, so the finally block still runs. It then sets _isLoading back to false, even though this call never set it. The first caller is still working under _cfLocker, and another caller can now get past the guard. The fix is for each call to remember whether it was the one that set the flag. I'll add a local bool, set it together with _isLoading inside the lock, and reset _isLoading in finally only when that local is true. I considered moving the guard above the try, but that would change how exceptions thrown while taking the lock are handled. The local flag keeps the current structure. Both methods share the same pattern, so both need the same change.

When building CompatibilityGroup, JsonUtil.getJArrayValue probably returns null for a missing key. Calling Select on that null would throw. I'll fall back to an empty JArray, so gpServer and derivedServer become empty string arrays. Tests should cover three things: a call that overlaps a running load returns without clearing _isLoading; the flag does get cleared once the owning load finishes, including when it throws; and a group without those keys parses to empty arrays.